The test classes for menus and ads, remote settings, dress-up and the care stages number their methods and summaries with codes from J1 to J23. Some codes repeat, such as J8, J13, J14, J18 and J22, and the codes mean nothing to someone reading a test report or the code. The tests should be named only for the behaviour they check, and the class summaries should describe their area without the code ranges. What each test asserts stays the same. Readable names matter because the names are what appears in failures and test listings.

Every xUnit test method in MenuTests starts with a J-number prefix. Examples are J1_HomeAndStartGameLoadTheirLevel and J4_AdsAreMadeOnceBannerHidesAndShowsAndInterstitialsAreCappedAtFour. The class summary says "J1 to J7: menus, ads and sound." RemoteTests covers J8 to J12, DressUpTests covers J13 to J17, and StageTests covers J18 to J23, using the same scheme. The part after the underscore already reads as a sentence describing the behaviour, so the prefix adds nothing a reader can use. It also suggests one test per code, but several codes are shared by more than one method. For example, J8 covers both PolicyIsFetchedParsedAndHandedOnThenTheEndTextOnce and OnlyOnMeansOnAndABadTextOrFailedRequestChangesNothing. The numbering therefore misleads.

I could renumber the tests so each code is unique, but that only keeps a numbering that maps to nothing the reader can see. It would also need fixing every time a test is added. Removing the prefix and keeping the descriptive remainder is simpler, and the test output reads as plain statements. The summaries drop their "Jn to Jm:" prefix in the same way and keep their existing description of the area.

Only names and doc comments change. Test bodies stay as they are: Make, Engine.Frame, Serve, Audio and the assertions are not touched. Because xUnit discovers tests by attribute and not by name, every [Fact] still runs. I need to check that no two methods in one class end up with the same name after the prefix goes. In the lines I'm working with, pairs that shared a code already had different descriptive parts. For instance, J14 in DressUpTests gives TapsChangeThePartsImage, TapsChangeAGroup and HairStepsStayInTheirRange, so there is no collision. Anything that filters tests by the old names, such as CI filters or scripts, still needs a look.

No new test is needed. The check is that the build still compiles and the same set of facts runs with the same results, only under the new names. I will apply the same edit across all four classes so none keeps the old codes.